The tab renderer in the Syncfusion Windows Forms tools allocates GDI+ objects every time it paints and never releases them. These are the clip regions, the brushes used to fill tab shapes and text, and the pens used for tab borders. On a form with many tabs, or one that repaints often, this keeps creating unmanaged GDI handles that are freed only when the finalizer runs, whenever that happens. That can exhaust handles or make memory grow over long sessions. Painting should look exactly as it does now, but each paint pass should release every drawing object it creates before returning.

The painting methods in this renderer build GDI+ objects inline and hand them straight to the Graphics object. When the bounds are adjusted, a new Region is made from oldBounds and passed to SetClip with Intersect. The background fill makes a fresh SolidBrush for FillPolygon. DrawBorders creates a new Pen for every DrawLine call, eight pens per tab. DrawInterior makes a SolidBrush for DrawTextAndImage. None of these is disposed. The background and border paths also keep the old clip in g_oldClip, restore it with SetClip using Replace, and then drop it without disposing it. Every one of these wraps a native handle, so each repaint leaks handles until a finalizer cleans up.

The fix is to give each object a clear owner and scope. A using block suits the Region, the fill brush and the text brush, because each is consumed by one call. SetClip copies the region's data into the Graphics, so disposing the Region right after SetClip does not change the clip. In DrawBorders I can also cut the allocations down to three pens: ControlLightLight, ControlDarkDark and DarkGray. They can share one using statement, and each DrawLine keeps its original start and end points, so the output is the same.

I considered the SystemPens and Pens caches in place of creating pens at all. That would work for the fixed colors. The brushes, though, depend on brushColor and drawItemInfo.ForeColor, so they have to be created each time. Using the same scoped pattern everywhere keeps the code consistent and easy to check. Cached system pens must never be disposed, and mixing the two styles invites that mistake later.

For g_oldClip, I need to confirm where it comes from. If it is taken from Graphics.Clip, that property returns a new Region copy, so the caller owns it and must dispose it after restoring the clip. Disposing it right after the Replace SetClip is correct, since SetClip copies it. I should check that no other path returns early between capturing it and restoring it, because that path would still leak. A try/finally would cover that if early returns exist. I should also check whether DrawInterior or the focus-rectangle code further down saves and restores the clip the same way, and whether other renderers in the project repeat these patterns and need the same cleanup.

A test should check that pixels are unchanged and handles stay flat. The pixel check is to render a tab into a bitmap before and after the change in normal, selected and focused states and compare the pixels. The handle check is to repaint many times and confirm that the process GDI handle count does not keep climbing. A targeted check could also confirm that the Graphics clip after the border and background passes matches the clip before them.